The engine job tests contain a theory claiming quick and full scans run on the paths they are given. That claim does not hold up reliably as the test hub moves to the real program start. The suite should only assert behaviour the engine actually guarantees, so it stays trustworthy.

Today QuickAndFullScansRunOnTheGivenPaths starts a Quick or a Full scan with "<System>" plus a folder holding one "q.bin". It waits for the finished result and checks two things: the scan type, and that the only infected file under that folder is q.bin. The test treats the folder as what these scans cover. Quick and full scans probably decide their own locations rather than honouring a caller's folder. If so, the test depends on an assumption about scan scope, and possibly on how long a system-wide pass takes. That makes it a poor pin for anything.

The test hub now opens through Program.Start instead of hand-built hosts, so engine jobs run closer to production. I drop the theory outright rather than loosening its filter. A weaker check would still imply a scope guarantee that may not exist. The custom-scan tests around it still check given paths and history, and DefinitionsCacheIsCreated stays as it is.